In the Mystique form's designer code, the separator in the View menu, between the Initialize item and Auto, is still named with a generic default, menuItem1. Every other item in that menu has a descriptive name, so this one is hard to recognise when reading or editing the menu setup. It should get a name that says what it is, and the menu's behaviour and appearance must not change.

The designer code creates a MenuItem field called menuItem1 and puts it second in menuView's item list, after menuViewInitialize. It is given Index 1 and Text "-", which makes it a separator ahead of menuViewAuto. Every other entry follows the menuView-plus-purpose pattern (menuViewInitialize, menuViewAuto, menuViewPause, menuViewMax, menuViewStop). This one kept the generic name, probably because it was never renamed after being added. I'll call it menuViewSep1. That matches the existing prefix and leaves room for more separators later.

The rename has to be consistent in four places in this file: the field declaration, the instantiation, the AddRange array, and the two property assignments. Index 1 and Text "-" stay exactly as they are, so the menu order and rendering don't change. No event handler is attached to the separator, so no handler name changes. I still need to search the rest of the project, including the form's non-designer partial, for any remaining reference to menuItem1, or the build will break. There is no behaviour to test. A successful build, plus a quick check that the View menu still shows the separator under Initialize, is enough.